Several runtime attribute and helper types are declared in more than one source file with overlapping members. Their nested metaclasses also derive from inconsistently named bases, so the assembly does not build cleanly. I want one consistent definition per type, with unchanged public behaviour.

Right now MessageMethodAttribute is a plain class that declares its own internal FID. It has a constructor taking AID and an ID getter that reads FID. Its nested metaclass k derives from Borland.Delphi.a. Other files hold overlapping declarations of related types such as TMethodAttribute, TClassHelperAttribute and TAliasTypeAttribute. Their metaclasses derive from a, _Class or ClassReference depending on the file, so the definitions collide and the hierarchy is inconsistent. Deleting whole copies is an option, but each file contributes different pieces, such as metaclasses in one place and fields in another. So I make each type partial and keep every member in exactly one part. The MessageMethodAttribute constructor and ID still use FID, so FID has to be declared in some other part. I need to confirm that exactly one part declares it. I also point k at ClassReference, matching the other metaclasses.

The main edge case is class-level attributes. TUnitName and AttributeUsage (Method, AllowMultiple false) stay on this part, so no other part of MessageMethodAttribute should repeat them. Otherwise the attributes are duplicated or the compiler rejects the type. The same rule applies to the other types where I keep the attributes in one part only. A test should check three things: the project compiles, ID returns the value passed to the constructor, and the usage and unit-name metadata are unchanged. It should also confirm that k and the other metaclasses are assignable to ClassReference.